The ID generator in IdentityUtil is hard to read. A single-use temporary holds the Guid-derived integer, and a one-letter variable named `j` holds the returned value. Rename things so the intent is obvious to the next reader, and keep behaviour exactly as it is.

Today the method loops while `id == lastId`. Each pass takes the first four bytes of a new Guid, converts them with `BitConverter.ToInt32`, stores that in a local `num` and then turns it into a string in `id`. After the loop it parses `id` back with `int.Parse` into `j`. A negative `j` is flipped to positive, with `int.MinValue` mapped to `int.MaxValue` because `Math.Abs` would throw on it. Then `j` is returned.

The `num` temporary adds nothing, so I fold the conversion and `ToString()` into one expression. I rename `j` to `result`, since it is the value handed back. I am not touching the loop, the `lastId` bookkeeping, the `int.MinValue` comment or the string round-trip, because this is a readability pass only. Any test should still pin down that results are never negative, that `int.MinValue` yields `int.MaxValue`, and that two consecutive calls never generate the same id string.